Plain (unencrypted) exchange files only load when they come through the exchange loader's file lookup. Other readers, such as the viewer utility reopening a plain file on save, fail while an encrypting crypter is set. Every load of an exchange file should accept both plain and encrypted files.

Right now the loader's private `LoadAnyForm` wraps `LoadFile<T>`. If that throws while a crypter is set and the file exists, it sets the static `XMLHelper.Crypter` to null, retries, and restores it in a finally block. Only callers that go through the loader get this fallback. Anything that calls `XMLHelper.LoadXmlClass<T>` directly still decrypts unconditionally and fails on a plain file. Swapping a shared static also means anything that reads the crypter during that window sees null. I'd rather put the fallback in `LoadXmlClass` itself. It would decrypt and deserialize inside a try, and on any exception deserialize the raw bytes. A missing file still throws from `File.ReadAllBytes` before the try. A damaged encrypted file now reports the plain-XML parse error rather than the decrypt error.

With that in place, `LoadAnyForm` goes away and the loader calls `LoadFile<T>` directly. In the staff-import test the comment no longer credits the loader for reading plain XML. The save test should write a plain source and reopen it with the encrypting crypter still set, as `sbSave_Click` does.